The Initialize-* model cmdlets, including Initialize-ChildGeneralSecurityProfile, name their verb through the common verb group. PowerShell files Initialize under the data verb group. Every Initialize cmdlet should use the correct verb group so the module builds cleanly and the cmdlet names users type stay exactly the same.

The Cmdlet attribute on InitializeChildGeneralSecurityProfile passes VerbsCommon.Initialize as its verb. In the standard PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon. So this reference probably does not resolve and breaks the build, or at best points at the wrong verb group. The fix is to reference VerbsData.Initialize. Hard-coding the string "Initialize" would also work, but using the framework constant keeps the verb checked by the compiler and matches how the attribute is written elsewhere. The noun, ConfirmImpact.None and the OutputType attribute all stay as they are.

The verb string is still "Initialize", so the cmdlet name Initialize-ChildGeneralSecurityProfile does not change for users. The same mistake appears across many sibling cmdlets, such as Label, Tag, Tier0, Footer and ChildTier1, and they all need the same correction. I should also search the project for any remaining uses of VerbsCommon.Initialize. A test should import the module and check that Get-Command finds Initialize-ChildGeneralSecurityProfile under that exact name, with no unapproved-verb warning on import.